The class keeps a private list of MethodService.EditorHelper entries in a field called firstNames. The doc comment already calls this list the pattern list, and the name firstNames is also used for a TreeNodeAttribute parameter of AllocateDockingPane. So "this.firstNames" and "firstNames" sit side by side in the same statement. Rename the field so it says what it holds and no longer collides with the parameter. Behaviour must stay the same.

AllocateDockingPane sets this.firstNames from activeUri.EnablePage, passing activeUri.Reduce applied to the parameter that is also named firstNames. DisconnectFile then enumerates this.firstNames. The doc comment says AllocateDockingPane must run first, because the pattern list stays null until then. The field's name does not match that description. It is also shadowed by the parameter, so telling the two apart depends entirely on the "this." prefix. I'm renaming the field to patterns to match the comment. I'm leaving the method parameters alone because their names are part of the call sites. This is a pure rename, so the null-before-allocation ordering is unchanged and that edge case stays exactly as it is.

I need to update every reference to the field: the declaration, the assignment in AllocateDockingPane, and the enumerator in DisconnectFile. The field is private, so other code can't reach it, but I'll still search the class for any other uses. A related file gets the same treatment, renaming a loop index from outputAvailable to index. Tests should confirm that DisconnectFile behaves the same after AllocateDockingPane has run as it did before.